When a player turns both music and sound all the way down in Settings, the game forgets this on the next launch: both sliders come back at full volume with the switches on. Muting everything should survive a restart, just like any other volume setting.

In LoadUserSettingData the volumes default to 1 before reading, and a saved record is supposed to replace those defaults entirely. When both volumes are 0, though, protobuf writes no bytes for that all-zero SettingData, so the saved file is empty. The empty-file branch just closes the stream and keeps the in-memory defaults, which is why a fully muted player comes back at full volume. If only one slider is at 0 the record is not empty, which is probably why the bug only shows when both are off. My fix treats an empty file as what it really is, a saved record of zeros, by replacing settingData with a fresh SettingData in that branch. I'll also update the doc comment to say this.

I could add a padding field or marker so the record is never empty, but that changes the save format for a case the reader can already handle. The test should use a new cat. It opens Settings, slides MusicSlider and SoundSlider to 0, then runs a second session and checks that both sliders read 0 and both buttons show the music_off and sound_off sprites. It should also check that no "Audio sound=" line appears, which probably means no sound is played back at a nonzero volume.